In this Grasshopper filter component, leaving the type list input unconnected makes the solver complain about a missing input, even though only the class input should be required. Users who filter by class alone, without a type list, should not get that error. The type input should be optional like the name, tag and description inputs.

The inputs registered here are marked optional only from index 2 through 4. Index 2 is the first of the three text filters (the "Name Includes" input shown above), and 3 and 4 are the tag and description filters. The "Name Includes" text input at index 2 is already optional. Index 0 is the class input, which is meant to stay required. Index 1, which the comment calls the type list, is left required, and the comment even says it is "not marked optional", which contradicts the stated intent that only the class input is required. So an unwired type list stops the component from solving.

The fix is to add pManager[1] to the chained Optional assignment and correct the comment so it matches. I'm not adding a default value, because the component presumably treats an empty list as "no type filter". SolveInstance still needs a look: if it bails out when GetDataList for index 1 returns false, it needs to tolerate an empty type list. A test should confirm that the component solves with only the class input wired and that filtering by type still works when types are supplied.